When a format 100 audiogram is shown through the format 200 session view, everything format 100 lacks comes back filled with the test values that the format 200 constructors set. Examples are the extra threshold audiograms, the notes and the transducer description. Those fields should stay empty (null or zero), so nothing is shown that the data never held.

At present, CopyFields walks the public fields of the format 200 target. When the source has no field of the same name, it skips it with continue. When arrays differ in length, it copies only up to Math.Min of the two lengths. Whatever format 100 lacks therefore keeps the value the format 200 constructor put in: ToneNotes, the MeasCond.TransDescr inside each audiogram, and ToneTHRAudiogram entries past the length of the format 100 array. Constructing the target some other way looks like more work than clearing it during the copy. So I treat a missing source field as a null value and let it go down the path that already handles null. For arrays, I run the loop over the target's full length and set each slot beyond the source's length to null. The class summary needs updating to say this.

Value-typed fields given null through SetValue probably end up zero. That matches "null or zero", but I should still check it on the averages. The existing test already loads a format 100 action into LatestAudiogramActionTAudioSession200. It should also check three things: exactly six non-null ToneTHRAudiogram entries, a null ToneNotes, and a null TransDescr on one of the copied audiograms.